Dimensions that run up the view, for example between two grids that cross the view horizontally, do not mark their cells in the tag placement grid. Tags can then be placed right on the dimension line. Horizontal dimensions already work. Vertical ones should block their cells in the same way, so that automatic tagging keeps off every dimension whatever its orientation.

When a reference point coincides with an end of the dimension line, the placement code builds a short stub across the dimension instead of a zero-length segment. The stub's direction is the dimension direction crossed with the definition's ViewUpDirection. That works for a horizontal dimension. For a dimension running up the view, the direction is parallel to view up, so the cross product is zero or close to it. The new point then lands on the reference point itself, and Line.CreateBound probably fails or yields nothing useful, so the dimension never reaches the grid. The stub should be perpendicular to the dimension within the view plane. Crossing with the view's ViewDirection, the normal to that plane, gives exactly that for any in-plane direction. So I take it from SketchableView.View rather than trying to patch the up vector for the vertical case.

The test needs the degenerate case. I use two grids along x at y=3 and y=7 and a dimension at x=5.2 spanning exactly between them, so both reference points sit on its ends. I set ShortCurveTolerance so the stub length of twice the tolerance is defined. Then I assert that the cell at the midpoint (5.2, 5) has contents after AssignContents.